When the native getAttr call on a domain-model instance, such as a specification inclusion assignment, raises an error, the C# wrapper ignores it. It returns an OdRxValue as if the call worked, and the error stays pending until some later, unrelated call picks it up. The error should surface as an exception from getAttr itself, matching the other wrapped calls.

Right now getAttr in Domainmodel_SpecificationInclusionAssignment uses SwigDerivedClassHasMethod to choose between the SwigExplicit entry point and the plain getAttr entry point. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. The comment already admits that no pending exception is checked. If the native side records an error in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, the caller gets back a value that may be meaningless, and the exception shows up later somewhere else. That makes failures hard to trace.

My fix is to store the wrapper in a local, test SWIGPendingException.Pending, throw whatever Retrieve() gives, and otherwise return the value. This is the same check-after-call pattern SWIG uses elsewhere, and I'm applying it identically across the sibling classes: Validation, CartesianPoint, PlyPiece, NumericalValue, ObservationAssignment, OccurrenceTerminal, RotationAboutDirection and the rest. I'm not changing the dispatch choice or the ownership flag (false), and I'm trimming the comment so it describes only ownership.

The wrapper is built before the check, so on the error path an unowned OdRxValue is discarded without being returned. That is harmless, since it doesn't own the native result. A test should make native getAttr raise, for example with an unknown attribute name if that raises, and assert that the exception comes out of this call. It should also check that a valid attribute still returns its value and leaves nothing pending.